Bulk inserts of LOAI_DACBIET records fail or go to the wrong place, because the table lives in the Common schema, not the default one. The bulk copy object is also never released after the insert, so its resources linger. Separately, the per-AppDomain database cache that GetDatabase and ClearDatabaseCache share is not protected against concurrent access, which can corrupt the cache or create duplicate entries under load. Bulk insert should target the correct table and clean up after itself, and the cache should be safe under concurrent use.

GetDatabase reads a Hashtable named "netTiersDatabaseCache" from AppDomain data, creates it if it is missing, then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache clears that same table. None of this is synchronized. Two threads can each see a null table and each create one, and concurrent writes to a plain Hashtable can interleave with a Clear. I will wrap the body of both methods in a lock on AppDomain.CurrentDomain. That object is the one the cache hangs off, and the same instance is visible to every provider in the domain, so every caller locks on the same thing. A private static lock would only cover this class, while the cache key is shared domain-wide. Locking on a widely visible object is crude, but the code inside is cheap. GetDatabase returns from inside the lock, which is fine.

In BulkInsert, DestinationTableName is the bare "LOAI_DACBIET". The table is in the Common schema, so the name needs to be "Common.LOAI_DACBIET". The SqlBulkCopy is declared inside the try block, so the finally block cannot reach it and it is never closed. I will move the declaration above the try and close it in finally with a null check. The check matters because an exception can be thrown before bulkCopy is assigned, for example when reading the connection from the transaction throws (the `as` cast itself returns null instead of throwing). Disposal of bulkTable stays as it is.

A test should bulk insert a few entities and confirm the rows land in Common.LOAI_DACBIET. It should also confirm the connection is still usable afterwards when a transaction manager is passed. Parallel calls to GetDatabase with the same connection string should return one shared instance.